The image picker dropdown in the Toggle instrument's property editor misbehaves in two ways. It throws when the control's Images collection is null. When the stored image name matches no image, it tries to select an index past the end of the list. In both cases it should fall back to "[none]" so the editor keeps working.

Right now the editor adds "[none]" and then loops over ic, the control's Images. If that collection is null, the foreach throws, and the comment admits this. The selection code then starts SelectedIndex at 1 and bumps it once for each image that doesn't match. When nothing matches, the count ends one past the last item, so SelectedIndex is given an out-of-range value.

I'll treat a null collection as empty by guarding both loops with a null check. For selection, I'll count in a local index and assign SelectedIndex only once at the end. If the index is still below Items.Count, it is used. Otherwise "[none]" at position 0 is chosen. This also stops the control from firing a change on every loop pass. Tests should cover a null Images collection, a name that isn't in the list, an empty collection, and a match on the first and last image.